When a modifier group has a group maximum, customers cannot add more selections once the group total reaches it, even for modifiers that cost extra. Paid extras should be allowed past the group cap. A group maximum of zero should count as unlimited rather than blocking every selection.

Right now the increment handler checks the per-item cap first: IMaxSelCount below zero means unlimited, otherwise item.Qty must be under it. Then it checks the group cap: GMaxSelCount below zero, or TotalQty under GMaxSelCount. If the group check fails, the quantity stays where it is and the else branch reports its message. That has two problems. A GMaxSelCount of exactly 0 fails both parts of the check, so nothing in the group can ever be added. And a modifier with a nonzero ExtraUnitPrice is blocked the same way as a free one, even though the group cap should only limit the included choices.

I'm keeping the per-item check as it is, so the item cap still applies to paid extras. I'm widening only the group condition. GMaxSelCount of 0 or less counts as unlimited, and a nonzero ExtraUnitPrice gets past the group cap. I'm also updating the comment. Tests should cover four cases: a zero group max allows increments; a paid modifier goes past a full group; a free modifier is still stopped at the cap; and a paid modifier still stops at its IMaxSelCount.